When planning fails in the installer, the UI behaves as if the plan succeeded and goes on toward Apply instead of reporting the failure. A failed plan should be recorded as the final result and the user shown the error finish page. Separately, reading the forced-restart package variable after a reboot should not break detection when the variable is absent.

Right now the plan-complete handler has only two branches. One shuts down the dispatcher, so Apply never starts. The other queues the page switch to the UI thread and starts Apply directly. A non-success status therefore falls into the apply path. I'm adding a branch between them, checked with LittleHelpers.Succeeded(e.Status). It hands the status to StatusInfo.ProcessFinalResult so the final result is recorded. It then queues SetCurrentPage("FinishError") through Model.Bootstrapper.Dispatcher.BeginInvoke, because the page change has to happen on the UI thread. I keep the shutdown branch first so its behaviour stays the same.

In the reboot-resume part of OnDetectComplete, the emptiness check reads Model.Engine.StringVariables["WixBundleForcedRestartPackage"] directly. That indexer probably throws when the variable isn't set. I'll route the check through the existing ReadVariableFromBundle helper instead, which I expect tolerates a missing variable. I still need to confirm that it returns null or empty in that case. The read after the check stays as it is, since it only runs once the value is known to be present. Tests should cover a failed plan status leading to the FinishError page with Apply never started, and a reboot resume with the variable unset that doesn't throw.